When a scheduled task's function finishes by returning false instead of throwing, the task is handled inconsistently. Its completion reports success even though the task ends up Failed. Its state briefly passes through Completed before switching to Failed. The undo steps it registered never run. Anyone awaiting the completion, or watching the state, gets the wrong outcome, and partial work is left in place. A false result should be treated like a failure: undo steps run, the state goes straight to Failed, and the completion carries false. Exceptions should keep their current handling.

Today `Schedule` wraps the user function inside `ExecuteAsync`, capturing its bool in a local. `ExecuteAsync` only knows about exceptions, so when the function returns false it still sets `State = TaskState.Completed` and calls `TaskCompletion.TrySetResult(true)`. Only afterwards does `Schedule` notice the false and overwrite the state with Failed. The completion source is already resolved with true at that point, and the `_undo` stack is never popped. Exceptions go through the catch in `ExecuteAsync`, which undoes, resolves false and rethrows. `Schedule` then swallows the exception with a filter on the state.

Patching `Schedule` after the fact cannot fix the completion, because `TrySetResult` has already won. So I want one private core that takes a `Func<Task<bool>>` and decides the outcome once. On false it undoes, sets Failed and resolves false. On an exception it keeps today's path. A `rethrow` flag covers the one real difference between the callers. `ExecuteAsync` keeps throwing by wrapping its work as always-true. `Schedule` just returns false, so the exception filter and the state check disappear. The undo loop becomes a small helper used by both the false-result path and the catch path. `Description` is still set only from an exception message; a plain false leaves it alone.

Edge cases: if an undo step throws while handling a false result, control falls into the catch, which sets Failed, records the message and keeps popping the remaining undo steps. `Schedule` then returns false without throwing. An `OperationCanceledException` still maps to Cancelled. Tests should pin down several things. A scheduled function returning false gives false from `Schedule`, a completion of false, a state that never shows Completed, and undo steps run in reverse registration order. A throwing function gives false from `Schedule` without propagating. `ExecuteAsync` still rethrows, and it still completes with true on success.